The app's data model has no types for an item's specifications, its country of origin, or the ratings clients give it, even though the server sends all three inside an item. Those parts of the response cannot be deserialized or shown. The model should be able to carry them.

This file holds plain model classes that Newtonsoft deserializes straight from the server's JSON. It ends with a small class carrying ItemID and Id, but nothing describes a spec (name, Arabic name, measuring unit), a nation (name, Arabic name), or a client's rating of an item. Without matching classes, the item's nested specs, nation and ratings are probably dropped or cannot be bound. I am adding three plain property classes rather than dictionaries or a generic shape, because the rest of the file follows that pattern and the views bind to named properties.

The rating's Rate is an int. ClientID, ItemID and Id are ints, matching the existing models. Property names must match the JSON keys in spelling. Newtonsoft matches names case-insensitively by default, so casing is less of a concern, but spelling still needs a check against a real response. Whether Item gains properties of these types is something I still need to confirm. A test should deserialize a sample item and check that specs, nation and rates come through with their values.